The reload debounce window in the plugin is a raw magic number, 10000000 with a comment saying it is one second in ticks. Readers have to check the tick arithmetic themselves. It should read plainly as one second, with a doc comment that explains the debounce without the unit lesson. The behaviour should stay exactly the same.

RELOAD_DELAY is a long holding 10000000. Its doc comment explains that a tick is 100 ns, so this works out to one second. File-watcher events that land within that window after the last reload are ignored, so a single save that fires a burst of events causes at most one reload. The number is correct, but it only makes sense if you trust the inline arithmetic. I'll define it as TimeSpan.TicksPerSecond. That value equals 10,000,000 and is a compile-time constant, so it is valid for a const long. Whatever compares it against tick differences keeps the same meaning.

The alternative is turning it into a TimeSpan or a seconds value. That would mean changing every comparison that uses it, which is more churn than a readability fix needs. I'll trim the doc comment to say the window is one second and drop the tick explanation. A test could assert that RELOAD_DELAY equals TimeSpan.FromSeconds(1).Ticks.